In the convergence run setup form, the buttons for getting the vertex number, the maximum edge length and the computation tolerance do nothing when clicked. The advanced settings button also does nothing. Users can't pull these values from the model or reach the advanced settings window. Clicking each button should perform its action: fill in the matching field, or open the advanced convergence setup window.

In frmConvRunSetup there are already handlers named btnGetVertexNumber_Click, btnGetEdgeLength_Click and btnGetCompTol_Click. They call get_nonfixed_vertex_number, get_nonfixed_edge_max_length and get_computation_tolerance, then copy gVertNumber, gMaxEdgeLen or gCompTol into the matching "C" textbox when it isn't Nothing. None of these subs has a Handles clause, so nothing ever calls them, and the buttons appear dead. The handlers were probably detached from their controls at some point. btnAdvSettings_Click is also unwired, and its body is empty. The fix is to add Handles clauses for btnGetVertexNumber.Click, btnGetEdgeLength.Click, btnGetCompTol.Click and btnAdvSettings.Click. That keeps the wiring next to each handler, like the other handlers in the form, instead of adding AddHandler calls in the form's load code.

For advanced settings, I'll have the handler call frmConvRunAdvSetup.Show() through the default form instance. That form probably exists elsewhere in the project and still needs a check. I also need to check that the designer file doesn't already wire these buttons, which would make clicks fire twice, and that the button field names match. A manual test should show each textbox filling on click and the advanced window opening. Clicking advanced settings twice should simply reuse the default instance.